When the BD editor's preview image is smaller than the preview margin in either dimension, the drawing box gets a negative width or height. Tiny preview sizes, such as during layout or when shrunk, should render an empty preview instead of an invalid rectangle.

The preview render handler builds a Rect starting at half of PreviewMargin on each axis. Its size is IMGPreview.ActualWidth minus PreviewMargin and IMGPreview.ActualHeight minus PreviewMargin. That Rect is passed to DrawDataExPreview.OnRenderDrawing with BDEditorViewTypes.Preview. The existing comment says that below 10 pixels in either dimension the width or height goes negative. WPF's Rect constructor probably rejects a negative size, and ActualWidth or ActualHeight can be small or zero before layout or when the window is shrunk.

I'll wrap each computed dimension in Math.Max(0, …) so it is held at zero, and update the comment to match. Clamping here is simpler than adding a size guard before the call. It also keeps OnRenderDrawing being invoked with a valid, possibly empty, rect. I should check that OnRenderDrawing handles a zero-sized rect, for example a scale factor that divides by zero. A test should pin down a preview at exactly the margin size, one below it, and one at zero in each axis.